The manuscript interpreter has dead surface area. Commands are exposed by index even though nothing needs to read them one at a time. Variables also store a name that no caller ever reads back. This unused API should go, so the classes say only what they actually do and are cheaper to maintain.

Today the script class hands out commands through getCommand(index) alongside the count. The variable lookup builds every VarExpression with both a name and a value. When a variable is made on first use, both are the same string; for an empty name, both are "". VarExpression keeps that name in myName and exposes it through getName(), but the value is what matters. An unassigned variable already holds its own name as text, so the name field duplicates information. I'm dropping getCommand, myName and getName, and collapsing the constructor to take just the value. I'm keeping the command count as it is.

Before removing them I need to search the project for callers of getCommand and getName, and for any other construction of VarExpression with two arguments. Those have to move to the one-argument form. Tests should pin down the existing behaviour. A never-assigned variable still reads back as its name. An empty name still yields a fresh empty variable that isn't stored in myVars. Repeated lookups of the same name still return the same instance.